When the only non-background content in a picture sits in its rightmost pixel column, the cropper never finds it. The result is a wrong crop. Content touching the right edge should be kept like content anywhere else, so that a one-pixel-wide strip on that edge crops to exactly that strip.

Today the left scan walks columns with `horiz < im.Width - 1`, and the bottom scan's inner loop uses the same bound. So column `im.Width - 1` is never read. If the box begins only in that column, the left scan hits nothing and the bounds are never seeded from a real pixel. Any image whose content reaches the right edge probably loses that column as well. The fix is to run both loops to `im.Width`. I want to check the top and right scans for the same off-by-one, rather than just padding the result by one, which would break images where the last column is background.

For the test I reuse the existing drawn picture, which probably has its box starting at column 10. I clone an 11-pixel-wide, 30-pixel-high slice, so only the box's left column survives, at the last x. Running `/if edge.png` with no output file overwrites the input in place. So the source bitmap has to be released before saving: `UnlockBits` after the copy, disposing `source` once cloned, and disposing `img` when nothing is saved. The test pins exit code 0 and a 1×20 result.